The game-over screen casts the XP gained to an int every time it reads it, both for the level-up check and for the experience sent to the server. XP gained should be a whole number where it is produced, so that callers stop converting it and every place works with the same value.

At present, GameOverController casts GameResultData.Instance.GetXPGained() to int in two places. One is the WillLevelUp check, which runs before submission while current experience does not yet include this round's XP. The other fills gameResult.Experience. So GetXPGained probably returns a floating-point type, and each caller truncates it on its own. Ink, by contrast, goes through GetInkGained with no cast. I would rather settle the integer value once inside GameResultData than keep casting at each call site. Otherwise a new caller could forget the cast, or round where the others truncate.

The main change is probably in GameResultData: GetXPGained returns an int, and its arithmetic converts deliberately, most likely by truncating so current results stay the same. After that, this controller just drops its casts. Every other caller of GetXPGained still needs a look for casts or float arithmetic. A test should confirm that a fractional XP figure produces the same integer as the old cast, both in the level-up decision and in the submitted Experience.